When a broadcast horn request is parsed, the value at offset 4 is skipped, the interval time is taken from the wrong offset, and the show count is never filled in. The request should carry the correct interval and show count so horn broadcasts repeat and space out as the client asked.

Right now the constructor of ReqBroadcastHornMsg reads HornType from offset 0, reads IntervalTime from offset 8, and reads ServerId from offset 12. It passes over bytes 4 to 7 without reading them, and the comment says so. So IntervalTime ends up holding whatever the payload has at offset 8, and ShowTimes is left at its default. The payload probably lays out four consecutive 32-bit fields: horn type, interval, show times, server id. The skipped slot is the interval, and the value being read as the interval is the show count.

The fix is to read IntervalTime from offset 4 and ShowTimes from offset 8, and to leave HornType and ServerId where they are. The minimum length stays 16 bytes, and the comment should now list all four offsets. I should check that ShowTimes exists on ReqBroadcastHorn and that whatever consumes it expects these semantics. A test should build a 16-byte buffer with four distinct ints and assert that each field maps to its own offset.